Cancelling a background search or a result profile-chart load can lead to crashes or odd behaviour. The completion handlers treat a cancelled or failed run as if it had succeeded. A search can also complete before its results page exists. Separately, when saving an amended result record fails, the app quietly marks the record as saved, and the user's changes are lost without warning. Cancelled and failed background work should be handled cleanly, search results should always have a page to show in, and a failed save should tell the user and keep the record marked as modified.

In the search completion handler, any non-null RunWorkerCompletedEventArgs is processed, and args.Result is read. When the worker was cancelled, reading Result on those args probably throws, so the handler needs to skip the result path if args.Cancelled is true. Further on, the handler calls searchResults.AttachData unconditionally. searchResults can still be null here if the results page was never built, so I build it on demand with BuildSearchResultsPage just before attaching. I should check whether that method has side effects, such as switching pages, that are unwanted during a silent search.

The profile chart handler is worse. It reads args.Result before any null check on args, and it returns early when Result is null. That early return also skips the cleanup of profileChartWorker and the reset of the status bar cancel button, leaving the UI looking busy. I drop the early return so cleanup always runs. I then guard the result processing on args being non-null, not cancelled, and Error being null, because reading Result after a failed run throws a TargetInvocationException wrapping the worker's exception.

For saving, AmmendmentRecord.Write() returns a bool that is currently ignored, so IsModified is cleared even after a failure. I show an exclamation message box built from SRGeneral.ErrorWritingResultFormat with the record's file name, then return early. IsModified stays true and the overview is not refreshed as if the save worked. Tests should cover three cases. First, cancelling either worker leaves no exception and the cancel button reset. Second, a search completing with no page built still shows results. Third, a write failure keeps the record modified.